Pausing or stopping a stream-data HTTP download is unreliable. If an order is paused and resumed immediately, the aborted request can still run the active state's finish handling. After a stop, a request still in flight can later finish the task and fill in its data. A paused and resumed order should finish once with the full data. A stopped order should only be disposed and stay unfinished.

Today the pause state's DoEnter only calls target.request.Abort(). It leaves the request's Callback pointing at whatever handler the running state installed. An abort still fires that callback, so when pause and start arrive back to back, the old request's completion probably runs the finish logic of the state the runner is now in, against the wrong request. The stop state doesn't touch the request at all. It goes straight to DownloaderTranID.downfinish, so a live request keeps going and can mark the task successful later.

My fix is to swap the callback for a harmless logging delegate before aborting, in both states. I could instead add checks inside the running callback to tell an aborted response apart, but that spreads state knowledge into the handler. Swapping first cuts the link at the source. The stop state needs a null check, because a stop can come before any request exists. The test should pin down three things. Pause then start ends with exactly one RESDOWNLOAD_ORDER_FINISHED and the full bytes. Stop yields only STREAMRESDOWNLOAD_DISPOSE_ORDER. After a stop, successful stays false and data stays null.